The test suite repeats itself in several places. The power tests keep private copies of the fridge, fan and blender button positions plus a wrapper around the shared power-button setup, though the shared play helper already exposes both. The menu tests define their own Escape press-and-release sequence, and a play test spells out the same four steps inline. Two test classes each set the bubble prefab's layer and collider by hand. Every such setup should live in one place, so that a change to how the scene is arranged needs fixing only once and the tests stay easy to read.

PowerTests starts with two static members. One is a readonly triple, FridgeButton, FanButton and BlenderButton, copied straight from Play's public fields. The other is a Buttons() method that only calls Play.PowerButtons(). Neither adds anything. They are indirection, and a reader has to jump to them to find out that they just forward to Play. Elsewhere the same pattern shows up again. MenuTests has a private Escape() that sets KeyCode.Escape, runs a frame, clears the key and runs another frame. A PlayTests test writes out those same four lines, and both PlayTests.Trap and an EnemyTests case set game.bubble.layer to 20 and enable the bubble's collider.

I'm pulling the duplicated code into the shared helpers and having the tests call them directly. Escape is a player action, so it belongs on Player next to Click and Press. The bubble setup is scene arrangement, so it goes on Play next to PowerButtons as a method that takes the game script, with the doc comment about matching the scene's prefab moved onto it. For the power buttons Play already has the real members, so PowerTests just drops its aliases and calls Play.PowerButtons() and Play.FridgeButton, Play.FanButton and Play.BlenderButton by their full names. I could keep short aliases in each test class instead, but that is the same duplication this cleanup is removing. Spelling out Play. at each call site costs little and shows where the values come from.

Behaviour has to stay exactly the same. The Escape helper must keep the order of press, frame, release, frame, because tests like the pause and rate checks rely on the key being seen as down for one frame and then up. The bubble helper must still set layer 20 and turn on the collider before Player.Loop runs. The power-button call must still come right after Play.Start and before any clicks. The static readonly fields in PowerTests were copies of Play's values taken at type initialisation, and Play's fields are readonly too, so referencing Play directly changes nothing.

No new tests are needed. The existing ones are the check here: the fridge, fan, blender, pause, escape-to-FirstScene and bubble tests should all pass unchanged after the move, which shows the shared helpers reproduce the old inline steps. I should also search for any other remaining inline Escape sequences or bubble-layer setups that could use the helpers.